The party member model no longer compiles against the current data classes. Its constructors still read member names that the protobuf record for party members and the local player's properties object no longer expose. The protobuf record now uses different field names for the player id, skin and guild name, and it reports online status directly instead of as an offline flag. The local player's properties use new names and types. Party members, including the local player's own entry, need to be built correctly again so the party UI shows the right id, skin, online state, guild, level and HP.

All three constructors of PartyInfoCharacter copy data into the same set of properties. Two of them read from DataResponsePB.InfoCharacterPB. They use pb.Id and pb.SkinId, the first also uses pb.GuildName, and they derive online status as !pb.Offline. The third reads from MyPlayerProperties through Id, Character, Class, Name, Level and CharacterSkinID, and it gets HP from myProperties.Character.CurrentHp and MaxHp. Those accessors no longer match the types they read from, so the model has fallen out of step with the data definitions.

For the protobuf path, I map PlayerId to pb.playerId, PlayerSkinId to pb.skinId and GuildName to pb.guildName, and I set PlayerIsOnline straight from pb.Online. The online case matters most. The old code negated an offline flag and the new field states the positive, so I must drop the negation. If I kept it, every online member would show as offline. Character, Level and the idMater comparison in the first constructor keep reading the fields they already used. The master comparison reuses PlayerId after it is assigned, so it now keys off playerId, which is what I want.

For the local player, the properties object exposes PlayerID, PlayerName, TypeCharacter, TypeClassCharacter, PlayerLevel, SkinID, HeathPointCur and HeathPointMax. HP now comes straight off the properties object, with no nested character to go through. TypeCharacter, PlayerLevel and SkinID need an explicit int cast to fit PlayerCharacter, PlayerLevel and PlayerSkinId. TypeCharacter is probably an enum, so its underlying value has to line up with the character ids the server sends in pb.Character, and that is worth checking. The "Heath" spelling is the name the type uses, so I use it as is. A test should pin three things. A record with Online true gives PlayerIsOnline true, and Online false gives false. The id, skin and guild values are carried over. The local-player constructor copies level, skin and both HP values.